The loop in the animation coalesce step that walks the clip-list groups uses a counter named `cliplists`. That name reads like a collection rather than a position. It indexes four parallel lists: compression, skeleton, additive and clips. A reader can easily mistake it for one of those lists or for a count. I would like the counter renamed so that it plainly reads as the shared position into those lists. This is a readability cleanup only: output folder names, log messages and the clip-list files written must not change.

The method loops over `animList.Count`. Each pass reads `compressionList`, `skeletonList` and `additiveList` at the same position to build the `strOutSubDir` folder name in the form compression@skeleton-name@0-or-1. It then works through `animList` at that position to edit each animation, and finally writes the lines of that group to a stream writer. The comments already explain that the four lists are read in parallel by position. The counter, though, is called `cliplists`, which sounds like the clip lists themselves. In expressions such as `animList[cliplists]` and `skeletonList[cliplists]` it reads as though one collection were being indexed by another.

I am renaming it to `listIndex`. That name says what it is, a position shared across the lists, without favouring any one of them. One alternative is to zip the four lists into a single record per group and drop indexing altogether. That would alter how a missing element behaves: today a short list causes an out-of-range exception inside the outer try, as the comment describes, and zipping would probably truncate silently instead. That is a behaviour change, so it does not belong in a rename. A second alternative is `groupIndex`, but "list" matches the comment that talks about each List element, so I keep it.

The counter appears in the loop header, in the `strOutSubDir` format call, in the skeleton name and additive flag reads inside the inner try, in the foreach over the group's animation files, and in the foreach that writes `clipListLine` entries. Every one of these has to change together, so that no reference to the old name is left to break the build. Nothing outside the loop uses the variable, and no other file needs touching.

No logic is touched. The loop bound, the `Convert.ToBoolean` parsing, the "1"/"0" folder suffix and the written lines all stay the same. A test would feed a small input with two groups and confirm that the folder names and clip-list file contents match the results from before the rename. It should also confirm that a List missing an element still fails inside the outer try, as it did before.